The CPU2 config round-trip tests have two separate cases for CP master modules. One saves a CP master on PORT3 with three slave modules and checks they load back in order and that cpdevconf.dat matches byte for byte. The other checks that the master is still found when an Mdb server on COM3, which shares the same port id, sits beside it, but it only compares one address. Merge them into a single test, so the same-port-id setup is covered by the full ordered-module and byte-exact checks, and the suite is smaller and easier to maintain.

Right now P5P6_CPMasterModules_SavedToCpdevconfAndLoadedBack builds a CPU2 that has only a CP master on PORT3. It adds TADIO3DI32, kDeviceTypeR24A8 and TADIO3AI16, saves, loads into a new CPU2, and takes the master with ComTaskCollection.Single(). Then it compares the module types and addresses and checks that GetCPDevicesCfg() equals the saved cpdevconf.dat. The separate P6_CPMasterFound_BesideATaskOnTheSamePortId adds an MdbServer on COM3 and a CP master on PORT3 holding one TADIO3AI16 at address 5, and it only checks that address after reload. The point of the second test is the port-id collision, but it checks very little: it would not notice wrong module order, dropped modules, or a changed cpdevconf layout when the collision is present.

My plan is to add the COM3 MdbServer to the richer test before the master is created. Then the three modules and the byte-level check of the config file all run with the colliding task present. With two tasks the Single() cast no longer works, so I switch to OfType<CPU2ComTaskCPMasterViewModel>().Single(). I also assert that ComTaskCollection.Count is 2 after reload, so the Mdb task must survive too and cannot be absorbed into the master. I'll put a short comment on why COM3 is there, because the reason is not obvious from the setup. After that the standalone P6 test is redundant and I delete it.

I'm adding the Mdb task first on purpose. That puts it ahead of the master in the saved order, which is the arrangement most likely to trip a lookup that matches only on port id. The merged test should pin down three things: both tasks come back, the master's modules come back in order with their addresses, and the regenerated cpdevconf bytes still equal the file on disk. Nothing outside the test file has to change.